Our generated protobuf message classes no longer line up with the updated protobuf runtime's handling of unknown fields. Merging an unknown field has to advance the caller's own parse state. The generated messages need to build against the runtime and keep parsing correctly past unrecognised fields.

Each generated message has two parse loops. One uses the stream-style input and calls kiteStations_.AddEntriesFrom(input, …). The other already calls kiteStations_.AddEntriesFrom(ref input, …). In both loops the default branch passes input by value to pb::UnknownFieldSet.MergeFieldFrom. Where input is a struct parse context, passing it by value means a copy moves forward while the loop's own context stays put. The next ReadTag would then re-read the bytes of the unknown field. The runtime's MergeFieldFrom now probably takes input by reference, so the fix is to pass ref input in both loops. The known-field branches and the map codec calls stay as they are.

This is generator output, so I regenerate instead of hand-editing one file. The same default-branch pattern appears in every message class, including ones with packed repeated fields (cases 10 and 8) and ones with no known fields at all. All of them need the same update. I still need to check that the stream-style loop's input can be passed by ref there; it is a plain method parameter, so that should probably work. A test should parse a message holding an unknown field followed by a known field, such as a kiteStations entry. It should check that the known field is still read and that the unknown bytes are kept and written back unchanged.